In the diagnostic outbox, the helper that checks whether a session or login hash is acceptable is called `Reference`. That name says nothing about what it checks. A reader of `Save` or of the loading path has to open the helper to learn that it accepts an empty string or exactly 64 lowercase hex characters and rejects null. Please rename it so the name states what it validates. Its behaviour and every call site's outcome must stay exactly as they are. This is part of a wider readability pass that clears up misleading local names across the client.

The `DiagnosticOutbox` class has a private static predicate, `Reference(string)`. It returns true when the value is non-null and is either empty or matches `^[a-f0-9]{64}$`. It runs in two places. `Save` calls it on `SessionHash` and `LoginHash` before writing. The loader calls it on the `session` and `login` strings read from the wrapper before it builds a `DiagnosticOutboxItem`. Both sites also reject an item where both hashes are non-empty. The only problem is the name. "Reference" suggests a lookup or a pointer, not a format check. The doc comment above the helper already says what it does, which shows the name is not carrying the meaning.

I want a name that reads naturally inside the long guard conditions, so `!ValidHash(item.SessionHash)` scans as "not a valid hash". That beats folding the regex into each condition. The check is shared by the save side and the load side, so it should stay in one place, or the two could drift apart. It is also better than a broader name like `ValidReference`, because the regex pins the value to a 64-char hex digest. The neighbouring helpers `Owned` and `Temporary` are short predicates too, but they say what they test. I'll leave them alone.

The edge cases must come through untouched. Null is still rejected, which matters on save, because on load a wrapper without the two hash keys defaults both to empty strings, not null. An empty string still passes. Uppercase hex and wrong lengths still fail. The mutual-exclusion test and the surrounding `QueuedAt` bounds do not change. The method is private static, so the only callers are these two sites. A search of the project is still worth doing before I rename it, in case something reaches it by reflection or a partial declaration, though that is unlikely.

No test should need to change. The existing coverage should pin the behaviour. `Save` throws `InvalidDataException` for a null hash, an uppercase hash, or a 63-char hash, and for both hashes set. It accepts an empty hash and a valid lowercase 64-char hash. On load, a file whose wrapper carries a malformed hash is deleted, and one with a valid hash round-trips with the same `SessionHash` and `LoginHash`.